After a search or filter shrinks the result set, the page label shows the clamped page (for example the last page), but the Previous/Next buttons still act on the old page number. Prev can appear to do nothing for several clicks. Navigation should always start from the page actually displayed.

ShowCurPage clamps the incoming intCurPageNo to mintTotalPageNo and writes the clamped value into txtCurPageNo. However, it never stores that value back into mintCurPageNo. The field keeps whatever the caller passed. If I am on page 5 and a search leaves two pages, the screen reads "2 / 2" while mintCurPageNo stays 5. btnPrevPage_Click then decrements to 4, and ShowCurPage clamps again to page 2, so the click looks dead. The fix is to assign the clamped intCurPageNo to mintCurPageNo right after the clamp and before the label is written. That way the field and the label cannot disagree.

When a search finds nothing, the clamp probably lands on 0 and the field now stores 0. btnPrevPage_Click already handles values below 1 by only resetting the number. I'll reword its comment to describe this path rather than the Last button.

The same clamp-without-store pattern appears in the other Funds page and in the GoodsFolder page, so they need the same fix.

A test should go to a high page, filter down to fewer pages, and check that one Prev click shows the page before the last one. It should also cover an empty result.